Repaint requests from the background repaint thread need to reach the thread that runs the host's message loop, and the component should own the window that receives them instead of depending on some other window. That way the scene is repainted on the UI thread whenever the request arrives, and the window goes away cleanly on close. Separately, the repaint thread's running flag only turns on once the new thread actually starts executing. Code that checks or clears the flag right after initialization can see a stale value, so shutdown may misbehave.

Today initialization creates the repaint thread, stores it in m_checkRepaintThread and starts it. RunInThread sets m_threadRunning to true as its first statement and then loops, sleeping m_sleep between checks. The flag therefore depends on when the scheduler first runs the new thread. Anything that reads it, or clears it to stop the loop, between Start and that first instruction works against an old value. A stop issued in that window can be overwritten when the thread finally sets the flag to true. I move the assignment onto the initializing thread, just before repaint.Start(). Once Start is called the flag is already true, and only a later stop can clear it.

For delivery I want a message-only window, created with HWND_MESSAGE as parent, that the repaint thread can target with PostMessageW. Its window procedure then runs on the thread that created it, which is the thread pumping the host's loop. The message id comes from RegisterWindowMessageW with a unique string so it cannot clash with other messages. That needs more P/Invoke in NativeMethods: the WndProc delegate, a sequential Unicode WNDCLASS in the native field order, RegisterClassW, UnregisterClassW, CreateWindowExW taking the class atom as an IntPtr, DestroyWindow and DefWindowProcW for all other messages. The delegate must be held in a field for as long as the window lives, or the GC can collect it while native code still calls it.

Some things still need a look. RegisterClassW returns 0 if the class name is already registered, for example by a second proxy instance. DestroyWindow has to be called on the creating thread. Close should clear the handle, atom and delegate. Tests should check that m_threadRunning is true immediately after initialization, that a posted repaint is handled on the UI thread, and that close leaves no window behind.